The asset-transfer form eam_move_deal is hard to read because its local variables have cryptic or misleading names. Examples are reportpath11 for the FastReport locale file path, bv for the MoveBLL instance, mp for the query object, mr for results, pp for paging parameters, sv and scs for helper objects, infoBand1 and infoBand2 for the master and detail report bands, and a capitalised SelType. I want these locals renamed so each name says what it holds and follows normal C# camelCase. Behaviour must stay exactly the same, so later changes to this form are easier to review.

The form works. The problem is how it reads. Throughout the file, locals carry short or stale names. The constructor keeps the localization file path in reportpath11 before it calls FastReport.Utils.Res.LoadLocale. The data-binding methods create a MoveBLL called bv and an MsQuery called mp. The confirm and delete handlers keep an MsResult in mr. BindAccessGrid fills a PageParams called pp. The combo binding uses a DictionaryInterface called sv, and the grid styling uses a SetControlStyle called scs. In the print routine the two DataBand objects looked up by "Data1" and "Data2" are infoBand1 and infoBand2, yet one is bound to the "move" source and the other to "asset". That makes them master and detail, not two generic info bands. In the two picker handlers, SelType is a local with a PascalCase name, which reads like a property or field.

The fix is a pure rename, scoped to method locals. I'm choosing names from the type or role: localePath, dictInterface, moveBll, query, result, pageParams, controlStyle, masterBand, detailBand and selType. MoveBLL is instantiated in several methods (BindGridView, the confirm and delete handlers, the export path, pager1_EventPaging), and the query is built the same way in several of them. I'll use the same names everywhere so the methods read alike. GetQueryClause's own local also becomes query, which matches how callers name its return value.

There are other ways to do this. I could pull the repeated MoveBLL/GetQueryClause/GetMoveInfoListSQL sequence into a shared helper, since it appears in both the search handler and pager1_EventPaging. I could also rename the str-prefixed parameters of BindAccessGrid and the pmd, dt and ds locals. I'm holding back on both. Restructuring changes control flow and deserves its own review. The str-prefixed names and dt/ds are clear enough and widely used in this form. Keeping this to locals means no signature, field or designer-generated name changes, so nothing outside the file is affected.

The edge cases are about shadowing and missed references. Before each rename I'll check that the new name doesn't collide with a field or control on the form. For example, a member called query, result or localePath would silently change which symbol the code resolves to. I also need every use inside each method updated. In the confirm handler, mr is assigned inside the row-count check and then read again for the MessageBox after that block, so both spots must change together. BindAccessGrid passes pp to QueryDataTable and to GetTotalCount near the end, and that second use is easy to miss. In GetQueryClause the object is assigned queryText and rangType ("028001") before being returned, and all three uses need the new name.

String literals and behaviour stay as they are. That covers the "106" dictionary code, the "--请选择--" placeholder, the "asm_b4_90" primary key, the "Data1"/"Data2" lookups and the "move"/"asset" source names, and the pager settings of PageCurrent 1 and PageSize 20. The selection-type values "0" and "1" passed to sys_range_select also stay the same.

Since behaviour shouldn't move, the real check is that the project still compiles and the form acts as before. The search should fill the grid with the same paging. Confirming a transfer should show the same message and disable btnConfirm on success. Deleting should still show the result and rebind. Printing should still bind the move data to Data1 and the asset data to Data2. The user and department pickers should still open in modes "0" and "1". If there is any UI or smoke test around this form, it should pin down those outcomes rather than the variable names.